The TCP listener test code reads a reply up to its carriage return in two separate places, and it builds and writes an outgoing command by hand in the same places. One of these is the fixture's request helper and the other is a test that drives a second connection directly. When the wire format changes, both spots have to be edited and can drift apart. The fixture should provide one shared way to read a reply and send a command, and the test should use it.

At the moment `TcpListenerRun` holds a `StringBuilder` in its request method and appends bytes from `stream.ReadByte()` until it sees end of stream or '\r'. It finishes by returning `answer?.ToString()`, though `answer` can never be null. In `TcpListenerTests` a test that writes a raw 'R' command repeats that same loop. The test then frames its QUIT by hand as "<first>: QUIT\r" instead of going through the private `Send`, which prefixes "<tester>: ". To fix the duplication I'll move the loop into a public static `Read(NetworkStream)` that returns the string, and make `Send` public and static so the test class can call both.

The test will then send QUIT with the "<tester>: " prefix in place of "<first>: ". That is a small behaviour change. It probably doesn't matter, because the server most likely treats the text before the colon as a sender label, but I still need to check that. In the fixture, `answer` turns into a plain string that is assigned inside the try block. I have to make sure the `IOException` catch path either assigns it or leaves the method, or the compiler will flag it as unassigned. Because `Read` returns a non-null string, the null-conditional goes away. The existing assertion that the reply contains "film.wmv" stays as it is and confirms the shared reader gives the same text as before.